The remaining-time text for a PIN window is hard to read: its locals are single letters like q and r, so a reader cannot tell what each holds. The variables should have descriptive names. The output for every case must stay exactly the same.

The property builds a display string. When ValidFrom and ValidTo fall on the same date, it takes List.LastOrDefault() into a variable called q. If q.Quantity is 1 it returns "today only for 1 more time". Otherwise it formats the count, calling LastOrDefault() again rather than reusing q. For other windows it stores ValidTo - ValidFrom in r and picks "day" or "days" depending on whether r.TotalDays equals 1. The names q and r say nothing, so I will rename them lastPin and timeLeft. This matches the renames in the sharing code, where f, t and s become filePath, tennant and share.

I am keeping this a pure rename. The second LastOrDefault() call, the null dereference that happens when List is empty, and the exact TotalDays == 1 comparison all stay as they are, so behaviour does not change. A test should check that all three message forms come out unchanged.